The command console behind our scene tests has three gaps. "show" takes only the first word of its argument, so an object whose name has spaces cannot be inspected. "house" sets the house type and loads the house level directly, skipping what the intro's start button does on the way out, and it accepts the None value without complaint. Describing an object does not say which textures its renderer carries, so a test cannot check that a house got its wall and roof textures. Each of these should work the way a player or reader would expect.

Right now the dispatcher sends a[1] to Show, which is the first space-separated token. That cuts names like "Main Camera" short, while "click" already takes everything after the first space. I'll do the same for "show". The "house" case is a single inline statement. It parses the enum, assigns HouseLevel.CurrentHouseType and calls FireFighterLoader.LoadScene(SceneType.House). Enum.Parse accepts HouseType.None, and because it also accepts numeric strings, it accepts values outside the enum too. Neither makes sense as a house, so I'll reject both with an ArgumentException, using Enum.IsDefined for the second case.

Pressing start in the real game runs Intro's LeaveIntroScene before the house loads. The command skips it, so whatever that method tears down or records probably stays behind. I'll move the case into its own House method. It finds any Intro and sends it "LeaveIntroScene" before loading, using a null-conditional so that calling it from a scene without an intro still works. I'm using SendMessage rather than calling the method directly because LeaveIntroScene is probably not public. It's also how the button would reach it.

The object description already reports "visible". I'll add ", textures" followed by the mainTexture names of the renderer's sharedMaterials, separated by spaces. Null materials and null textures are skipped, and nothing is added when the list is empty, so the output for objects without textures doesn't change. A test should load the set-dressing scene and click SetRandomTextures on the house. It should then check that each slot's texture is the one Resources returns under RandomTextures/Walls or Roofs, so the scene builder has to register those fallback textures. A test should also run "house None" and expect it to throw, and show a multi-word name.